In the file-picking routine, the local variable that tracks the chosen file's creation time is named `latest`. The code actually selects the earliest file created at or after the target day, as the nearby comment says. The misleading name invites wrong edits, so it should be renamed to match what the code does.

The loop walks the files under `root` and keeps those whose `CreationTime` is at or after `targetDay`. It replaces the current pick when the tracker is still `DateTime.MinValue` or when the item's creation time is less than or equal to the tracked value. That keeps the smallest qualifying time, so the pick is the earliest file. The comment above the loop already says the first run picks the earliest creation time. Yet the variable is called `latest`, and it is then written into `m_LastCheckFileCreatTime`. Anyone reading `latest` might "fix" the `<=` into `>=` and break the selection.

I will rename the variable to `earliest` in its declaration, the comparison, the assignment and the final `ToString()` store. The `<=` test and the MinValue sentinel stay exactly as they are. With no match, `DateTime.MinValue` is still stored, so the next run accepts any file. Behaviour does not change, so a test only needs to confirm that the earliest qualifying file is still chosen.